Several read endpoints in this controller follow a verbose pattern: they build a query or call a helper, store the result in a throwaway local such as `list`, `ret` or `query`, and only then return it. The extra variables add noise and make these short actions harder to scan. I want those actions tidied so they return the result directly, with no change to routes, parameters, filtering, ordering, paging or response shapes, so that API clients see identical behaviour.

The affected actions are the listing method ending in OrderBy descricao with Skip and Take, `GetRegistroLocal`, `GetValAcumula` and `GetRegLocal`. Each of them assigns an intermediate value to a local and uses that local in its return statement. `GetRegistroLocal` stores the FirstOrDefault of a filtered RegistrosLocal query in `ret`. `GetValAcumula` wraps `Util.GetValAcumula` in `ret` before passing it to Ok. `GetRegLocal` builds a deferred `query` with Where, OrderByDescending on dataCad, Skip and Take, and calls ToList only at the return.

I'll fold each of these into a single return expression. For `GetRegLocal` that means chaining ToList directly after Take. Materialising the query at the end of the chain instead of on a named variable doesn't change what executes. It is the same LINQ pipeline, evaluated once. I'm keeping the predicates exactly as written, including the `!it.inativo` checks and the `Contains` search on codigo and descricao. The skip and take defaults also stay as they are. This is purely cosmetic, so I'm not touching the larger methods like `GetRegistroLocalVenda` or `GetTransferir`. Those probably use their locals for real work.

Nothing outside this file needs to change, because the signatures and return types stay the same. If there are endpoint tests, they should still pass unchanged. Useful ones would check that `GetRegLocal` returns active records for the given idGlobal and dispositivo, newest first and paged. They should also check that `GetRegistroLocal` returns null when no active match exists.